The waveform command serialization writes its enum fields, the wave source and the waveform load type, by running them through an untyped number conversion. Other enum fields in the same command are written the typed way. All enum fields should be written the same way, so the command stays consistent and no longer depends on the System import.

Right now the Wave builder writes the index as a U16, then passes WaveSource and WaveformLoadType through Convert.ToInt32 into U8. Straight after, it writes AmplitudeUnit and WaveFrequencyUnit with the builder's Enum method. So the same command has two ways of putting an enum on the wire. The Convert calls are also the only reason this file needs using System. The AC timing builder is being cleaned up the same way, with Enum for enums and F64 taking values directly, so I'm matching that.

I'll change the two fields to Enum and drop the System import. One thing I still need to check is that Enum writes one byte for these enum types, the same width U8 wrote. Otherwise the packet layout shifts. A test should serialize a WaveformConfigInfo with known values and pin the exact bytes: index, then one byte each for source and load type, then the unchanged fields that follow.